Two LINQ to SQL entity classes in the EVTAVIA namespace map their identity `ID` column without marking it as the primary key. As a result, the generated classes cannot reliably identify rows for updates and deletes. Each update also re-reads the identity value from the database. `ID` should be the key, and it should only be refreshed after an insert.

Both entity classes map `ID` as `IsDbGenerated=true` on a `Decimal(18,0) NOT NULL IDENTITY` column with `AutoSync=AutoSync.Always`, but neither sets `IsPrimaryKey`. Without a primary key member, LINQ to SQL can't build the WHERE clause it needs for updates and deletes. Identity tracking on the `DataContext` is also affected, so changes to these entities probably fail or behave oddly. `AutoSync.Always` makes the context fetch the identity back after every update too. An identity value never changes after insert, so that round trip is wasted.

I'm adding `IsPrimaryKey=true` and changing `AutoSync` to `OnInsert` on both `ID` properties, keeping `DbType`, `Storage` and `IsDbGenerated` as they are. I'm also updating the doc comment on the first property so it says "after every insert" instead of "insert and update". Any association or `EntityRef` mapping that keys on `ID` is worth a check. A test should insert an entity, confirm `ID` is populated, then update and delete the same entity through the context and confirm both succeed against the right row.